The resource loading mode is compared against the bare integers 0 and 1 in several places. It is unclear which number means folder loading and which means asset bundles. These checks should read by meaning, so that adding or changing a mode doesn't depend on remembering magic numbers.

Right now `MultiAvatarTest.Start` picks the resource creator by testing `GameDefines.resLoadingMode == 0` for `ResCreatorFolder` and `== 1` for `ResCreatorAssetBundle`. `GameDefines` starts the field at 0 and uses `== 0` in the path-prefix getter to choose between an empty prefix and "Res". The same literals carry the same meaning in separate places, and nothing ties them together. I want named values, `ResouceLoadingMode.Folder` and `ResouceLoadingMode.AssetBundle`, and every use site should refer to them. The spelling of that name is unclear, but I'll keep it consistent everywhere.

I'm leaving `resLoadingMode` typed as `int` and assigning the named constants to it. Changing it to an enum type would force edits at every call site that reads or writes it, and those still need a look. The named values must keep folder at 0 and asset bundles at 1, or behaviour shifts silently. Any other value still falls through with no creator set in `Start`, same as today. A test should check that each mode selects the matching creator and path prefix.